The Initialize cmdlets, such as Initialize-PolicyFirewallFloodProtectionProfileBindingMap, check each object they build only against the generic Resource validation, so rules specific to that model type can be skipped. Each cmdlet should validate the object with its own type's rules before outputting it.

Right now each Initialize cmdlet builds the model object, sets the bound properties, and then calls Validate on the object cast to Resource, such as ((Model.Resource)resultValue).Validate(). The cast pins the call to the Resource-level Validate. If a concrete model declares its own Validate that hides the base one rather than overriding it, which I suspect, the type's own checks never run and an invalid object passes. If Validate turns out to be a true virtual override, the cast changes nothing, but it still misleads readers. I'll call Validate on the concrete variable instead of keeping the cast or adding per-type special cases. The rest of the flow stays the same: a null or empty result means success, and each failure is still written as a separate error.

The same pattern appears across many Initialize cmdlets, so I'll change all of them. I'll also update the summaries and inline comments that say validation goes "through the Resource contract". A useful test would build an object that breaks a type-specific rule and check that the cmdlet reports an error instead of outputting the object.